When a race is won, the victory screen shows the reward panel, but placing the "bisaishengli" win effect fails. The lookup for its anchor under the win panel finds nothing, so the effect is never positioned or the screen errors. The effect should appear at its intended anchor.

In the win branch, the code adds the diamond reward, turns on `shengli`, turns off `shibai`, and creates the "bisaishengli" effect. It then sets that effect's position from `transform.Find("shengli/effectnote ")`. The path ends in a trailing space. Transform.Find matches child names exactly, so unless a child is literally named with that space, Find returns null. Reading `.position` on null then throws a NullReferenceException. That exception would also keep the lines below it from running: the gold text from `ChangeChinese(awakeNum)` and the `DiaNum` text.

The fix is to drop the space so the path reads "shengli/effectnote". I should check the prefab to confirm the child really is named "effectnote" with no whitespace. If it isn't, the object should be renamed in the prefab instead. A simple test is to win a race and check three things: the effect spawns at the anchor, no exception is logged, and both reward texts fill in.